The debug view model builds its scenario rows in a roundabout way: it fills a temporary list and then copies that list into Rows. Tidy this into a single direct construction. It should be easier to read and consistent with the cleanup of similar code elsewhere. Behaviour must not change.

Right now the DebugViewModel constructor allocates a List<ScenarioRow>, calls AddRange with a projection over Scenarios, and then spreads that list into Rows with a collection expression. The intermediate list adds nothing. Each scenario still becomes one ScenarioRow carrying its Id, Name, Description, Expectation and a duration formatted through Format.Duration. The same "new list, AddRange, assign" pattern is being collapsed in HomeViewModel too, so this is a consistency cleanup rather than a bug fix.

I'll spread the Select directly into the collection expression, so Rows is built in one step. I'm not switching to ToList() as HomeViewModel does, because Rows is already assigned through a collection expression here and spreading the query keeps that form. The existing comment about Rows being replaced wholesale still holds, so I'll keep it. Nothing else needs to change. A test should check that Rows matches Scenarios in count, order and field values, including the formatted duration.